Building a pick list in the pick-and-pack controller keeps its per-request working state (bin cache, the sales-UoM delivery setting, the list of distinct pick lines) on the controller instead of with the build itself. The file also refers to DocumentsTools as if it were a namespace. Each build should carry its own state, and the file should compile cleanly.

Today the pick-list method assigns binEnabledCached, deliveryUseSalesUoMFromBaseDocument and distinctPickListLines to members, then runs resultSet.ForEach with a lambda calling ParseResultLine(item, lines). The per-line logic sits in the nested partial class bbn (the name is unclear), which holds no state of its own. It therefore depends on whatever the controller holds at that moment, and distinctPickListLines can probably carry over between calls. I want the method to create these as locals. I will give bbn internal fields for everything a line needs: a back-reference to the controller (uyh), conn, bi, lines, transactionWMS, IsPFInstalled, allowPickListWithEmptyBinLocations, the UoM flag, the bin cache and the distinct-lines list. One instance is built per request and its method is passed to ForEach. A capturing lambda would also work, but bbn already exists, so explicit fields make its inputs visible in one place. Whether the old controller members can be dropped still needs a look.

DocumentsTools is an internal partial class, not a namespace, so I import it with using static. A test should build two pick lists one after the other and check that the distinct lines do not leak between them. It should confirm that an empty result still throws "Pick List is empty" and that the DeliveryUseSalesUoMFromBaseDocument setting is still honoured.